In the IEC 104 driver, sequenced (SQ = 1) measurement frames report wrong values. Each element carries two bytes, but the driver reads only the first, so the high byte and sign are lost. Values above 255 or below zero come out wrong in the registers.

Today the SQ = 1 branch takes the information body from offset 15 onward. It builds the base address from the first three bytes and steps through the elements two bytes apart. For each element it sets result = objectBodys[iobe], which is a single unsigned byte. A value sent as 0x2C 0x01 becomes 44 instead of 300, and 0xFE 0xFF becomes 254 instead of -2. The stale comment above the loop even describes this "first byte only" behaviour. I want each element decoded as a signed 16-bit value, low byte first. BitConverter.ToInt16(objectBodys, iobe) does that on little-endian hosts. It reads more clearly than combining the bytes by hand into a short, and it handles the sign. The raw integer still goes into CreateReg with no scaling, and the comment needs updating to match.

One edge case needs a check. If a frame ends with an odd trailing byte, ToInt16 would throw an ArgumentException rather than read past the array. So the loop bound must stop before iobe + 1 goes out of range. The test should send a type 21 SQ = 1 frame starting at 24578 with elements 0x2C,0x01 and 0xFE,0xFF. It should then check that 遥脉24578 reads 300.